UIScreenController stays subscribed to the static GameManager events after it is destroyed, including when a duplicate instance is thrown away. Later game start, end or victory events can then reach dead screen controllers. Destroyed controllers should stop receiving these events.

Right now Awake keeps the first instance as the singleton. Any duplicate calls Destroy(gameObject), but it does not return afterwards. So both the kept instance and the duplicate reach the subscriptions to GameManager.OnGameStarted, OnGameEnded and OnVictory. These are static events, and nothing ever unsubscribes. After an instance is destroyed, the delegates still point at it. When the events fire, OpenGameScreen, ReplaceGameWithResult or OpenVictoryScreen then run on an object that is gone.

I could add a return after Destroy so duplicates never subscribe. That would still leave the surviving instance subscribed after scene reloads, though. I prefer pairing the subscriptions with an OnDestroy that removes the same three handlers. This covers every teardown path, and duplicates become harmless too. GameScreen and MenuScreen get the same subscribe-in-Awake, remove-in-OnDestroy treatment. A test should destroy a controller, raise each event, and check that its handlers don't run.